The library can open JAM archives and CPB files, but it cannot read the game's .gdb model files, so there is no way to get at a model's geometry. Models come in two encodings of the same data: a plain form where every value carries its own type byte, and a shortened form that declares structs and arrays once and then writes bare values. Both should load into the same vertices (positions and normals) and triangles. A file with an unknown block or a value of the wrong type should be reported as unreadable, not crash or give partial results.

The model reader walks the file block by block: an id byte, a bracketed Int32 count, then an opening moustache and the block's values. The exceptions are a struct definition, which can appear between blocks, and the scale block, which is just a typed float with no header. Each block's values can be typed one by one, or in the shortened form they are covered by a struct definition, an array header or a struct instance that carries the types for the bare values after it. The existing tests already build JAM archives in memory with the BinaryFile writers, so a model builder fits the same pattern and spares us checking in binary fixtures.

I want one builder that writes the same model either way, switched by a flag, so a single test can check that both forms give identical results. A small helper writes the common block header: id, left bracket, typed Int32 count, right bracket, left moustache. The model has a materials block holding the string "brick", a block of two vertices with normals, one vertex with a colour, one triangle, a metadata block and a final scale. In the shortened form the two normal vertices become a struct of eight floats, declared as 0x80, and an array of two of them. The triangle becomes an instance of struct 0x81 declared as int16, byte, int32. This uses three different widths, so the reader has to take each bare value's size from the struct and not assume 32 bits.

The values are chosen so the asserts show the field layout. Each normal vertex has eight floats: the index, 2, 3, then 0, 0, 0, 1, 0. The assert expects position (1, 2, 3) for the second vertex and normal (0, 1, 0). That means the normal is the last three floats and the two values between position and normal are skipped, probably texture coordinates. The colour vertex is five typed floats followed by four typed bytes. Its position should be (7, 8, 9) and ny should stay 0, since that block has no normal. The vertex count of 3 checks that the vertices from the two blocks are added together and not overwritten. The triangle should read 0, 1, 2 whether its values were Int32s or the mixed-width struct fields.

The metadata block deliberately nests a moustache pair inside the block's own, as 0x30 { 0x31 } }. The reader should skip it by balancing braces and not stop at the first closing one. The file ends straight after the scale float with no trailing data, so end of stream right after a complete header-less block must count as success.

For failures, two mutations of the plain model are enough. One replaces the first byte with 0x50, an id the reader doesn't know. The other replaces the byte five from the end, which is the type byte of the scale float, with TYPE_INT32 where a float is required. Both must make LoadFromStream return false. They cover two of the ways the reader rejects input: an unknown block and a value whose type doesn't match what is expected.

Apart from the tests, the reader class itself is new, and the example program gets a one-argument .gdb branch. That branch loads the file, prints the vertex and triangle counts, and reports "Not a model file" on failure. Its usage text also needs updating.